The settings-saving code keeps a temporary local variable just to pass the Windows-authentication flag into the @SQLWinAuth parameter. The same pattern shows up elsewhere in the codebase. The save logic should read more directly while storing exactly the same values as before.

Right now the save routine works out an int called value from fconfig.radioSQL.Checked. It is 0 when the box is checked and 1 otherwise, and it is assigned to cmd.Parameters["@SQLWinAuth"].Value a couple of lines later, with a blank line in between. Nothing else reads value. The next parameter, @ArrancarAuto, already puts its conditional straight into the assignment. So I can inline the SQLWinAuth expression the same way, and the two flags will look alike. The comment saying a checked radioSQL is stored as 0 and anything else as 1 stays accurate, so I keep it.

The behaviour must not change. The mapping stays 0 and 1 in the same direction, and the value is still a boxed int. I am making the same kind of cleanup in the other places that return or pass a temporary straight away, such as the Alert helpers and StringToByteArray. A test should check that saving with radioSQL checked or unchecked still writes 0 or 1 to @SQLWinAuth.